When the design file has no plant schema yet and something lists plant instances, a later plant write that stores the schema in the file is not picked up by connections that were already open. Listing by class or base class then misses the new instances. Listing should work both before and after that first write.

When a schema is imported, the DGN EC plugin processes supplemental schemas and registers the default persistence strategies, but only for the connection doing the import. Other connections already open on the same repository probably keep the schema set they loaded at open time. The shared DgnUtilities connection is one of these, and it may have been used for an early "host plant list". As a result it does not know PIPE or its base class PIPING_COMPONENT once the schema lands in the file. One option is to reset the cached connection in DgnUtilities, but any caller still holding the old connection would keep the stale schemas.

I would rather refresh at the source. Right after the schema is stored, I walk m_openConnectionsList and call RefreshAllSchemas on every connection whose DgnECRepository matches. I skip external schemas and m_connectionToSkipOnSchemaPersistenceChangedEventHandling. The test should list PIPE before any write and expect no "failed". It should then write a pipe and expect a list by PIPING_COMPONENT to include "PIPE W-1 (DGNEC::". The type converter tests should stop importing the schema up front, so that this path gets exercised.